When other scripts change a Snowman's faction, placement, sacrifice, position or lane, clients don't reliably get the new values, and outside code has no clean way to trigger accessory setup. Snowman should expose this the same way SnowFort, Barrier, Soldier and Medic do, so spawning code works on every unit.

Snowman holds its state in synced fields such as faction, placed, sacrificed, currentPosition and currentLane. As I understand it, replication depends on SetSyncVar marking the right dirty bit. Code outside the class that assigns these fields directly therefore skips that step, and the change may never reach clients. Rpc_SetupAccessories also has no wrapper that other scripts can call. I'll add one setter property per field, each calling SetSyncVar with its own bit, plus a plain CallRpc_SetupAccessories forwarder. This matches the pattern already used in the other unit classes.

The bits have to follow the declaration order of the synced fields: 1, 2, 16, 32, 64. That suggests two other synced fields sit at 4 and 8. I'm leaving them without setters for now, but their order still needs a check. Snowman has no hooks, so unlike SnowFort's faction setter there is no host-side hook or syncVarHookGuard. Callers then need to switch over to the new setters. A test should set each property on the server, confirm that a remote client sees the value, and confirm that the masks don't overlap.